Two native helpers misbehave. Launching a program through the CreateProcess wrapper leaves the new process's and thread's handles open, so every launch leaks two kernel handles on the device. The window lookup by class name and caption can also give wrong answers. A search that runs through many windows without a match should return an empty handle, never some unrelated window. A search should also reliably reach a matching window that sits past a long run of other windows.

The CreateProcess wrapper passes a ProcessInfo class instance, fills it, and returns whether the call succeeded. Nothing ever closes hProcess or hThread, so the handles leak. The fix is to call CloseHandle on both when bSuccess is true. That needs a CloseHandle import from coredll. For the handles to be valid on the managed side, the ProcessInfo parameter should be marked [In, Out], so the marshaller copies the native fields back instead of relying on default in-only behaviour. The same reasoning applies to the Rect passed to SystemParametersInfo, which is being changed alongside. I close the handles rather than return them because no caller takes them. The wrapper only reports success.

In the window search, the loop is bounded by count++ < 100, but count is not set just before the loop. It may carry a value from earlier in the method, which would cut the search short. I reset it to zero right before the loop. When the loop ends without a match, hwnd still holds whatever the last GetWindow call returned. That can be a non-matching window if the 100-step cap was hit. Clearing hwnd to IntPtr.Zero after the loop makes "not found" explicit. The matching path probably leaves the loop by returning early, which I should confirm, so the reset doesn't wipe out a real hit.

A test should build a window list with a match placed after many non-matching windows and expect its handle back. A second case, with over 100 non-matching windows, should expect IntPtr.Zero.